The boss test suite has no coverage for the later bosses. Boss 5, the dragon boss, the acrobats' wheel and the acrobats that assemble around a wheel enemy (with the balloon clown nearby) can break without any test failing. Each needs a scenario test that plays it through its real cycle and checks what the player sees: attack phases, boss-bar updates, spawned projectiles and helpers, loot, and how the fight ends, whether a win, a room transition or the bar hiding. It also matters that the tests stay short and readable rather than repeating the same enemy setup in every file.

Today the boss tests stop before boss 5. Two test classes also build plain enemies by hand, each in its own private helper. BossTests has EnemyPrefab for the wave enemy. It makes a prefab, gives it a 1.5 by 3 box and a kinematic body, adds an Animator, and sets health 3, damage 1 and the ground hit mask. FlightTests has EnemyAt, which does almost the same thing for the cut-scene enemies but sets no hit mask. The new scenarios need several more enemies of this kind: boss 5's dark copy, the acrobat prefab, the acrobat wheel itself and the balloon's clown. A third and fourth copy of that block would be wrong, so I'm lifting one helper into Arena. It takes an existing GameObject and a health value, and adds the box, the kinematic body, the Enemy with its Animator and the ground hit mask. Taking a GameObject rather than a name and position lets it wrap a prefab, a positioned object or a child of another object. Both old helpers go away. The shared version does not set damage, so the wave enemy loses its explicit damage of 1. The test that uses it should get a look to confirm it does not depend on that value.

Boss 5's fight needs the hero to turn away to hit the dark copy and then turn back. The inline left-turn sequence at the start of the boss 1.5 test is the only thing that does this now, so I'm making it a shared helper in Arena. It taps an arrow, steps, taps Stop, steps, and asserts the facing. The boss 1.5 test can use it too.

The Arena level also gets a ScoreManager object. Killing enemies or bosses probably reports to ScoreManager, and these are the first tests where that path runs for these objects. Which calls need it still has to be checked.

For boss 5, I build the boss with its skate as the hittable collider within the hero's reach and its hand out of reach. The test should pin down the whole cycle. It waits for state 2, sends HitPhase1, and checks state 3 with a solid collider. An energy ball appears. Two strikes move it to agony, state 7, with the bar at half, since max health is 4. After EndAgony it moves to state 5, a bezier projectile appears, and then a dark copy. The hero turns and kills the copy. Back in state 2, a second missed slam and two strikes leave the hero in god mode, the boss is gone, and the level is won.

For the dragon, the test checks that it opens with the laser sweep in state 2 and then moves to state 1. Sending ShootFireBall spawns a fireball. The boss's health is 2, but the test strikes three times. After the first strike it asserts that the transition has not run. Once it runs, the hero is moved to x = 60, the boss is disabled and the next part is enabled.

For the wheel, the test checks that the boss bar shows and that the wheel bounces across its points, leaving a landing effect. No drop falls on the first strike. The second strike, which takes it past the health barrier, produces an active drop with the bar at half. Two more strikes destroy it and hide the bar. For the acrobat logic, two acrobats spawn. Each one's fifth waypoint is parented to the wheel and each wears the pose sprite. Killing the wheel marks them dead and non-kinematic. The clown stays frozen, with logic off, a kinematic body and its animator disabled, until Drop, which reverses all three and unparents it.